Tapping the widget's refresh label or its city title freezes the tap handling until the weather refresh finishes. Both broadcast receivers do the whole refresh, including the network fetch and any waits, inside OnReceive, which runs on the main thread. On a slow or unresponsive server the tap does not return, the "..." and progress label do not appear promptly, and the app risks being killed for blocking too long. A tap should return at once and show the in-progress state with both taps still working. The refresh should then finish in the background, keeping the broadcast alive until it completes.

Right now CitySwitchReceiver.OnReceive builds a RemoteViews for widget_valroza. It stores the next city through SqlLiteHelper.SetCurrCity(GetNextCity(...)), sets the title to "...", and calls context.UpdateViews. The refresh receiver does the same without the city change. Everything runs inside a try/catch that logs errors. UpdateViews blocks on the network and sleeps. OnReceive runs on the main thread, so a slow server holds up the receiver for the whole fetch. That is the cause of the freeze.

The usual Android way to get long work out of a receiver is GoAsync. It hands back a PendingResult that keeps the broadcast alive, and I call Finish on it once the work is done. I wrap the existing body in Task.Run and keep the try/catch around it. I call pendingResult.Finish() in a finally block so it runs even when UpdateViews throws; otherwise the broadcast would never be marked finished. I considered scheduling a job or service instead, but that is far more machinery than these two handlers need. Making UpdateViews async would ripple through code I haven't checked. The order inside CitySwitchReceiver stays the same: the new city is stored before the refresh, so the fetch still reads it.

One edge case is two quick taps. Two background tasks may now overlap, each advancing the city and refreshing. That is worth keeping in mind, but I am not changing it here. The receiver now returns before the widget reaches its final state, so anything that sends a tap and then reads the widget must wait for outstanding broadcasts. The test helper Tap and the console tap runner need to wait through Android.Host.WaitForBroadcasts. The host stub probably has to track GoAsync results and Finish calls for that to work, and that still needs a look.

A test should pin this down with a local listener that accepts the request and holds back the reply. For both REFRESH_KEY and WIDGET_TITLE, the tap must return while the request is pending. The refresh label should read ".", and both views should still have click handlers. After the listener answers with a 503 and broadcasts are drained, the label should read "ОСВЕЖИ" again.